Several test classes each keep their own helper for logging in, downloading a case and opening it. The copies differ slightly, and some test classes borrow another class's helper. I want one shared way to open a case, defaulting to the Water/Harbour case, so the steps and waits stay consistent.

Today MultiuserTests has a public static OpenHarbour that logs in and taps CategoryButton#6 and then CaseButton#1. It downloads the case, taps the case again and waits for "toggle AR". GeoTests has OpenCase(app, category, caseButton), which also waits for "button Download" after the first tap. ExplorationTests has its own OpenCase with an optional login that waits for "Button_" at the end. EquirectangularTests goes through GeoTests.OpenCase, and another test class calls MultiuserTests.OpenHarbour. Because of this, test classes depend on each other, and the same flow waits on different markers. I'll put one OpenCase on TestApp next to LogIn. It takes category, case button and logIn parameters, with defaults of CategoryButton#6, CaseButton#1 and true, so that app.OpenCase() opens Harbour. A helper on the app object fits better than picking one test class to host it.

Merging the copies means choosing one set of waits. I'll wait for "button Download" after the first tap and for "Button_" at the end. Harbour's screen includes Button_ elements. I still need to check that the Mill case (CategoryButton#1 / CaseButton) also shows a "Button_" control when it opens. The logIn: false path must still work for reopening after Back, as the Reservoir step does. With OpenHarbour gone, every caller has to move to the new helper. That includes the class that reaches into MultiuserTests and the classes that reach into GeoTests. No new test is needed, since the existing suites exercise the helper from every caller.